The grid frame posts and handles a bare 2048 for its cell-selected notification, and the rich-edit code sends a bare 1092. The text view names its own message but still casts at call sites. Every site should use one shared named constant so the posted and handled numbers cannot drift apart.

In this file the text view already refers to WM_CELL_SELECTED. Its key handler posts that message, for VK_PRIOR through VK_DOWN, before the caret moves. But both this call and the EM_CHARFROMPOS Perform call carry an explicit (uint) cast. The grid frame hard-codes 2048 in a local uint, and again in its MessageMethod attribute. If anyone changes one of these copies, the PostMessage and the handler stop matching, and the failure is silent.

I'll make TTextViewFrame.WM_CELL_SELECTED the single source. The grid frame will reference it in both PostMessage and [MessageMethod(...)], which probably means it must be a const. Its type probably has to change too so PostMessage accepts it without a cast, and the cast here goes away. I'm assuming EM_CHARFROMPOS and EM_SETCHARFORMAT are already typed to fit Perform and SendStructMessage; that still needs a check. Otherwise dropping the cast won't compile. A test should confirm that posting from the grid still reaches WMCellSelected, and that CharFromPos returns the same offset as before.